Event notes for months that have not been built yet never appear. If I set ItemsSource to a plain list, the way the sample page does, and that list holds events in later months, navigating to one of those months shows no dots. Only items added afterwards through an observable collection show up, and only if their month is already cached. Every event in ItemsSource should be drawn on its date whenever its month is displayed, no matter when the item arrived or what kind of collection holds it.

Right now, notes live only on cached CalendarDate objects. BidingItemsSource attaches added items to dates that already exist, and its comment admits that a note whose month is not built yet is not stored anywhere. When ItemsSource is assigned, OnPropertyChanged only subscribes to CollectionChanged if the source is an observable collection. Items already in the collection are never imported. GetMonth builds fresh CalendarDate objects with no NoteEvents, and the month-change path sets MonthTitle.Text but does not redraw dots. So a plain List of next month's events gives an empty grid after moving forward.

I don't want a separate pending-notes store. ItemsSource is already the source of truth, so GetMonth can fill each day's NoteEvents by filtering ItemsSource on that date. OnPropertyChanged should pass the existing items through BidingItemsSource as though they were just added, so already-cached months get them too. After the month title is set on a month change, DrawEventNote needs to run so the new grid shows its dots. ItemsSource can be null, so the GetMonth lookup must be null-tolerant. I need to check that BidingItemsSource does not append the same note twice when a month is built and then also gets the note through binding.

The test should set a List holding one event on day 3 and three on day 5 of next month, with MaximumnEventNotesDisplay of 2. It then moves to the next month and expects 1, 2 and 0 dots on days 3, 5 and 4. A tap may be dropped while the month change still holds the control's lock, so the test should keep tapping until DateTapped fires.